The crop overlay drawing code uses names that no longer match what the values do, and this makes it harder to maintain. The outline width constant is named after grid lines, and the handle marker size is named after a texture. The two dimension labels are walked with loop variables named after generic string indices. The per-digit offset lookup uses a throwaway "index2" name. Rename these so each one says what it holds: outline width, marker size, label index, offset index. Rendering must stay exactly the same.

In the crop overlay drawing routine, two local constants set the base sizes in device-independent units. `gridLineWidth` is 1.5 and `textureSize` is 10. Each is multiplied by `view.DPIFactor` to give `outlineWidth` and `markerSize`. Neither name fits how it is used. The first drives the crop outline, and through `markerLineWidth` the handle ring. No grid is involved. The second is the size of the handle markers, not of a texture. That is confusing, because a real texture size, `cropTextureSize`, is used further down in the same routine. I will rename them to `outlineWidthDP` and `markerSizeDP`. The DP suffix makes clear that these are unscaled values, separate from the scaled locals built from them.

Further down, the width and height labels are drawn digit by digit. The code builds `iStrings` as the indices 0 and 1, and `jStrings` as the two label strings. It then loops with `istring`. Those names suggest a string, but `istring` is an integer that chooses between the width label and the height label. It also decides which side to compare against: `cropRect.Width` for 0 and `cropRect.Height` for 1. It is also the switch that picks horizontal or rotated placement. I will name them `labelIndices`, `labels` and `labelIndex`, so the meaning of 0 and 1 is clear where the switch uses it.

`index2` appears three times, each as `index * 2`. It is used to read `cropOffsets`, where each digit has a pair of entries: the UV offset at `offsetIndex` and the relative width at `offsetIndex + 1`. `offsetIndex` says this. I am keeping `index` as it is, because it really is the parsed digit value from `Convert.ToInt16`.

I am renaming rather than restructuring. I could replace the parallel int and string arrays with a single loop over pairs. I could also pull the two near-identical per-digit loops in the switch cases into a helper. Either would change the shape of the code around behaviour that is easy to break: the `try`/`catch` that silently skips any character that fails to parse, the `veilThreshold` calculation that depends on crop state, and the separate `ow`/`oh` handling for horizontal and vertical text. Renaming keeps the change safe to review and leaves the drawing unchanged. I am also keeping both `offsetIndex` declarations inside the switch. Each sits in its own `foreach` body, so the names do not clash, just as the old `index2` did not.

Everything else has to stay exactly as it is: the values 1.5 and 10, the DPI scaling, the 0.7 and 0.5 veil opacities, the 3 px label gap, and the `veilThreshold` logic. These are locals inside one method, so nothing outside it should refer to them. Even so, I will search the project for `gridLineWidth` and `textureSize` to make sure no other code or comment uses these names. I will also check that the compiler reports no shadowing between the renamed `labelIndex` loop variable and any existing local.

Since the change has no intended effect on output, a test should check that the overlay renders the same before and after. The most useful cases are an idle crop and an editing crop at a DPI factor other than 1, with labels both wide enough and too narrow to pass `veilThreshold`. Such a test would confirm that outline width, marker size and label placement, including the height label's vertical path, have not changed.